Loading a map with animated tiles fails off Windows, such as when the content directory is on a case- or separator-sensitive filesystem or under a test harness. The animated tile description asset name is built with a Windows-only separator. Asset names should resolve on every platform. Unused imports should go too.

When a map initializes its animated tiles, it loops over AnimatedTileList. For each entry it builds the asset name by joining "Animated Tiles" and the tile's TileResource with a backslash, then loads an AnimatedTileDesc through the ContentManager. On non-Windows hosts the backslash is a literal character, not a directory separator, so the lookup probably misses the file. The new engine tests load content the same way with "Maps/sample", so a forward slash is the separator to use. XNA-style content managers accept it on Windows as well. I prefer it to Path.Combine because asset names are logical content paths, not filesystem paths.

The tileset name that comes next is cut from desc.Texture with Substring, and that path still needs a look for backslashes. The PackedVector import looks unused, so I drop it. A test should load a map whose animated tile sits under "Animated Tiles" and check that its description and texture resolve.